Every key press on FormFd copies the US, VE and world map images into fresh bitmaps with drawing surfaces that are never released. Typing should not allocate and leak graphics resources, and it should not fail when a map picture box holds no image.

Today FormFd_KeyPress starts by building three Bitmap copies, one each from PicBoxUsMap.Image, PicBoxVeMap.Image and PicBoxWoMap.Image, plus a Graphics for each. None of these is disposed, so every keystroke leaves six GDI-backed objects for the finalizer. The handler itself is about key characters and the Ctrl-S and AltGr-S state. As far as I can tell, nothing in it draws on those surfaces, and I still need to confirm there is no reference to them further down. There is also a failure path: if any picture box has no image, New Bitmap is handed Nothing and throws before any key handling runs.

Wrapping the objects in Using blocks would stop the leak, but it would still copy three images on every key press for nothing, and it would not fix the Nothing-image case. The better fix is to drop the six declarations. Any map drawing belongs in the routines that actually redraw the maps, which probably already create their own bitmaps. A test should show the handler's key behaviour is unchanged, including the Ctrl-S and AltGr-S handling. It should also show that a key press with an empty map picture box no longer throws.